The generated entity details code for the LightSwitch entities is inconsistent from one file to the next and harder to read than it needs to be. In the SalesByGenre details class, every ComputeIsReadOnly method and the AllowSaveWithErrors method declares a local set to default(bool) and then returns it. The static constructor stores the GenreID entry in a local named just "a0". Other entities spell the same boilerplate with different local names. The code should say plainly that these hooks return false, and every entity should name the static initialization local the same way. Runtime behavior must stay exactly the same.

Today the SalesByGenre DetailsClass has a static constructor that builds __SalesByGenreEntry. It then reads PropertySetProperties.GenreID into a local of type EntityStorageProperty<SalesByGenre, DetailsClass, int>.Entry named a0. Nothing uses that local afterwards. The point of the read is probably to make sure PropertySetProperties is initialized when DetailsClass is. After that come __SalesByGenre_AllowSaveWithErrors and one _X_ComputeIsReadOnly method for each of GenreID, GenreName, StorePrice, SaleID, Quantity, SalesID, SaleDate and Profit. Each of these does `bool a = default(bool); return a;`, which is a long way of writing false.

Nothing is broken. The issue is readability and consistency. A reader has to stop and work out that default(bool) is false. The name a0 also says nothing about why the local exists, and a later cleanup could mistake it for dead code and delete it. The other entity files carry the same pattern under different names: __GenreID in Genre, @__ProductID_Entry in Product, _CustomerID in Customer, and __result or result locals in their bool hooks. Those files are being brought in line the same way, so this file should follow the shared convention.

I keep the static constructor's read and give the local a name, initializeEntry, that states its purpose. The other option the code suggests is to drop the assignment completely. I reject that because the field read may be what triggers static initialization of PropertySetProperties. Removing it could change the order of initialization or skip it, and that would be a behavior change. The local's type and the right-hand side stay exactly as they are. For the bool hooks I use `return false;` directly rather than `return default(bool);`. The literal is clearer, and it matches what the Genre, Product and Customer files now do. Every method keeps its signature, static modifier and parameter list. These methods are passed as delegates to Entry constructors and property entries, so their shapes must not change.

On edge cases: default(bool) is false, so each method returns the same value as before. The unused parameter e in these methods stays in place. Renaming a local cannot clash with anything, because initializeEntry exists only inside the static constructor, where no other local of that name is declared. I leave the Validate methods, the CreateNew and Created hooks, and the other members alone.

What else has to change: the same edit goes into the sibling entity files. Genre, Product and Customer are being handled together with this one, and Customer's PropertySetProperties also renames the _c, _d and _sf stub parameters and the GetImplementationValue parameter. I should check the remaining generated entity files for leftover `default(bool)` returns or opaque initializer names so the convention is complete. The file should probably keep its current layout apart from these lines.

For tests, there is no new behavior to pin down, so the check is a regression check. The project must still build. Each ComputeIsReadOnly for the SalesByGenre properties should report false, so none of the properties are read-only. AllowSaveWithErrors should still return false, so a SalesByGenre with validation errors still cannot be saved. Touching the SalesByGenre details should still initialize its property entries, for example GenreID's entry should be available once the class is loaded.